The assembly dimensioning code in this file no longer builds against the current shared framing and unit libraries. It still uses the old frame-host check and the old fraction-check helper, and the name `DimensionType` is now ambiguous. I want the file to compile again with no change in behaviour. Wall-frame assemblies should still get gabarit-only or full dimensions in the same views, and fractional segment strings should still be skipped when parsing values.

Right now `CreateAllNotOnlyGabarit` and the wall-only dimensioning routine both branch on `GLOBAL_STATE.FRAME_HOST_TYPE` compared with `HostType.Wall`. The host type is now expressed through `FrameHostType`, and the wall case is `WallFrame`. The workshop view helpers are moving the same way. They compare against `FrameHostType.WallFrame` instead of checking for a top plate. So I switch both comparisons in this file to `FrameHostType.WallFrame` and keep the same equality and inequality as before. A wall frame still returns from the view-type test, and non-wall hosts still exit early from the wall routine. In the segment loop, `MyUnit.CheckStringForFractions` is now `MyUnit.IsFractionalValue`. The call stays inside the same negated guard, so a fractional `ValueString` still never reaches `double.TryParse`, and `d` keeps its -10 fallback.

For imports, I drop the `using static` of `DimensionManager`. Any member that was pulled in through it still needs a check, because it may need qualifying or may now come from one of the extension namespaces. I add `ZenveFen.Revit.Extentions.Utilities` and `ZenveFen.Revit.UnitUtilities`, which is probably where `MyUnit` and the location helpers live now. One of the newly imported namespaces probably also declares a `DimensionType`. I resolve that with an alias to `Autodesk.Revit.DB.DimensionType`, the same alias the sibling partial files of `AssemblyDimensionManager` use, rather than fully qualifying every use.

A test should confirm that a wall-frame assembly still gets the wall-only dimensions and that its elevation-top and plan-detail views stay gabarit-only. It should also feed a fractional segment string and check that it is not parsed as a number.